The editor script that builds the demo scene no longer compiles: it still gives the WaveManager a single enemy prefab, but WaveManager no longer has that setting. The scene should build again, with waves, spawn points and the starting deck exactly as before. The one-off helper for making the special Lure Light card should also go, so the card setup stays simple and uniform.

Right now the builder creates the WaveManager, sets its wavePrefab, then assigns waves.enemyPrefab from crawler.enemyPrefab before setting spawnPoints and the wave list. WaveManager has probably dropped that field, with enemies now coming from each wave's data, so the assignment is a dangling reference. I will delete that line and nothing more: the crawler still exists for whatever else uses it. Inventing a replacement field would be wrong. I still need to check that no other part of the builder, or the WaveData entries, expect a single shared enemy prefab.

While I am here, the Card(name, description, special) overload exists only to set special on one card, Lure Light. I will build that card with the generic Card<CardData> helper and set light.special = true right after, then remove the overload. A bool parameter on a general helper says little at the call site. The outcome must match: Lure Light still appears three times in initialCards and stays special. A check should confirm the scene builds, the spawn points and waves are set up, and the Lure Light card still has special set.